The slips reported in issue 10 are now mended, but nothing in the round tests pins them, so any of them could come back unnoticed. Those slips are: goals of the any_powerup kind must count powerups, both in a single run and over all runs, and never studs. A purchase goal that is already met must not complete again, or pay out coins again, when the game restarts on the same save. The track must use the last of each chunk's kits and Medium's last chunk, pool returned kits under the right prefab, and move on to the next area after a boss.

The round tests cover launch, input, track objects, death and continue, pause, goals, tutorial and the follow camera, plus the rules under them. They say nothing about the issue 10 fixes, so each one needs a test that would fail if its slip came back. The class summary should also say that the class now holds these slips.

For the any-powerup goals I want a table I control, not the shipped one. I can set the GoalDatabase's databaseCSV to a TextAsset and call Awake again. The table has two rows with 1 as the target: a collect_single_run goal and a collect goal over all runs, both any_powerup. Launching and waiting two seconds runs the player through the cruise studs. Two things should hold at that point. The parsed goal is flagged collectAnyPowerup, and nothing starting with "complete: Collect" has printed, so studs do not count. Swiping right into the clear lane then takes the shield, which should complete both goals. I check for "complete: CollectPickup " with the trailing space, so it cannot match the single-run message by prefix. I also check that the all-runs count reached PlayerPrefs as goal_all_int_value equal to 1, because that is the value that survives across runs.

The purchase goal slip shows up over a restart. The existing purchase test already shows that upgrading a character from the store completes Purchase. I repeat that, note the coin balance, then start a second Game on the same saveFile. If the met goal is read back as met, "complete: Purchase" must not print again and the coins must match. The coin check matters as much as the message does, because paying the reward twice is the actual harm.

The track test starts a round without the tutorial. First, some track piece must use a kit whose name starts with Kit_Arches, the last of the chunks' two kits. A picker that never reaches its last choice probably comes from an exclusive upper bound applied one time too many. Next I skip to the first boss and tell the runner as the boss would: OnBossDefeated, then OnBossDestroyed with true. After a wait, the TrackKitPool must hold at least one holder. Each pooled kit must be named after its holder with the "TrackKitPool_" prefix stripped and "(Clone)" appended, so a kit returned under the wrong prefab is caught. CurrentArea must then be Arkham. The comment records why: the ordering is drawn anew and its first area is Batcave. Finally Medium picks chunks at random, and its last chunk, Obstacles_Grapple(Clone), must appear.

The randomness is the edge case I worry about. The test only means something if the last kit and the last Medium chunk reliably show up in the pieces built. That depends on how many pieces the track keeps ahead and on the seed used in tests, and both still need a look. If the draw is not deterministic the assertions could flake, so I have to confirm they hold every time. The same goes for the eight- and four-second waits: they have to be long enough for the boss to appear and for the next area's pieces to be laid.

Only this file changes. The helpers Launch, RoundWithoutTutorial and the Game command strings already exist and are reused. The debug commands I call, DebugMenu.SkipToBoss and the GameEndlessRunner boss callbacks, must be reachable through "call", and that still needs checking.